The car controller names its two alternating road segments `temp1` and `temp2`. Their obstacle-shuffler references carry the same suffix, for example `randObsManagScript4temp2`. Those names read like scratch variables and say nothing about what the objects are. Anyone reading the road-recycling logic or the gameplay tests has to work out that these are the road path pieces. The segments and their shuffler references should be renamed to plain names that say they are paths. The gameplay tests should keep compiling and still check the same behaviour under those names.

In the car controller's update, a road segment jumps 45.88 ahead once the car passes its far end, which is the segment's z plus 22.94. Right after that, the segment's two `RandomObsManagment` scripts reshuffle its obstacles. The segment fields are called `temp1` and `temp2`, and the shuffler fields are `randObsManagScript3temp1`, `randObsManagScript4temp1` and the matching temp2 pair. I am renaming them to `path1`, `path2` and `randObsManagScript3path1` and so on. The rename is meant to change no behaviour. The same cleanup also replaces the unclear names `decableAnimation*`, `denableRenderer` and the parameter `t` in `SelectedGunAlpha` with `disableAnimation*`, `resetAfterHit` and `gunType`.

These are public fields on a MonoBehaviour, so the tests reach them directly through `Car`. Several tests must follow the rename. One waits for `path1` to pass z 45 and checks 45.88. Another reads the road material's `_QOffset` from `path1`'s first child. The five-of-nine obstacle reshuffle test uses `randObsManagScript4path2`. The side-zombie test moves `path2` to a given z and calls both path2 shufflers. In these tests I only swap identifiers and leave every assertion and threshold alone, so the tests keep pinning down exactly what they pinned before.

One risk needs a look. Unity serializes inspector assignments by field name, so renaming the public fields probably drops the references already set on the car in the scene. One fix is `FormerlySerializedAs`. The other is reassigning the four shufflers and two segments in the scene. I'll check which approach the project uses and confirm the scene still wires them. If it doesn't, the recycling test would hit null references at the first segment check.